The launcher can only redirect its update list to a local test server; the game site and the pack download are always fetched from the live site. For local testing, developers need to point the game site and pack at this machine as well, with the same loopback-only rules and fallback.

Right now ManifestFrom looks for "--update-manifest" in args. It accepts the next argument only if it parses as an absolute URI with the http scheme and a loopback host. If the flag is absent, has no value, or the value fails those checks, it returns ManifestUrl. That check is exactly what I want for a site override too. I'd rather not copy it into Program.Main, because two copies could drift apart on the loopback rule. So I'm pulling the body out into a general helper that takes the flag name and the fallback, and ManifestFrom becomes a one-line call to it with "--update-manifest" and ManifestUrl.

Program then uses the helper for "--site", falling back to Vault.Site's current value, and derives the pack URL from whatever site results. Edge cases to keep: a flag as the last argument, an https or non-loopback value, and a relative string all return the fallback unchanged. A valid value comes back as AbsoluteUri, which is normalized. Tests should check each of those cases for an arbitrary flag, and confirm that ManifestFrom still behaves as before.